The jackpot celebration component decides whether to build its celebration by reading global static state: the feature-flag store, the game constants, the spin settings and the static game state machine. That makes the decision hard to test in isolation and out of step with the neighbouring jackpot and free-spins components, which read the same facts from the services they are given. I want this component to read the new-fast-spin flag, the game id, the fast-spin state, auto-spin mode and the current response from its own dependencies. When and how the celebration plays must not change.

Right now the build method gets `features.newFastSpinLogic.Enabled` from `FeatureSettings.Get`, the game id from `GameConstants.GameId`, the fast-spin state from `SpinSettings.IsFastSpinsActive`, and auto-spin and free-spin state from the static `GameStateMachine`. The per-reel loop also reads `GameStateMachine.CurrentResponse` to decide whether prize nodes play their win state, which happens outside free spins or on a spin whose free-spins event is "started". I am moving every one of these reads onto instance dependencies: `_clientProperties`, `_slotSession`, `_fastSpinsProvider` and `_gameStateMachine`. The component already uses `_reelEngine` in the same way, and the sibling jackpot popup uses these same names, so this keeps them consistent. I still need to check that the constructor or injection setup actually supplies all four here.

I am swapping sources only, not rewriting the condition. The nested form is awkward, but it is logically the negation of the sibling's `onFastSpins` test. The celebration is built when a jackpot group exists, unless all of the following hold: the game id is none of 48, 53, 58, 61 or 88, fast spins are active, the new logic is off, and the spin is an auto spin or a free spin. Flattening it would be tidier, but keeping the grouping makes a behaviour change easy to rule out. Inlining the free-spin event strings, as the other files do, does not apply here, because this file already compares against the literal "started".

A test should inject fakes for these services and pin down the following cases. Game id 88 with fast spins active and the flag off still celebrates during auto spins. Another id with fast spins active, the flag off and auto spins on returns the empty action. The same setup on a manual base-game spin celebrates. Turning the flag on restores the celebration. No jackpot group always returns the empty action. The prize-node branch should also run both on a non-free spin and on the spin where the free-spins event is "started".